The loading dialog class used across the app is being renamed from BiomeLoadingDialog to NormelorLoadingDialog. This input page still shows and hides its wait dialog through the old name and carries unused using directives. It should use the new name and drop the dead imports so the project builds cleanly and stays consistent with the other pages.

In OnActivityResult, when the browse request (REQ_CODE_BROWSE) comes back with Result.Ok, this page shows a wait dialog with PageBase.m_strWaitDialogText. It then starts a worker thread to do the save, and at the end it hides the dialog through RunOnUiThread. Both calls still go through BiomeLoadingDialog. Other pages and the action controller are moving to NormelorLoadingDialog with the same Show, Hide and IsActive usage, so I only need to swap the name. The argument lists, the thread and the UI-thread marshalling stay as they are. BiomeMessageDialog and BiomeBaseDialog are not part of this rename, and I leave them alone wherever they appear.

While I'm here, I'll drop the NorreRex.Managers.Data.Restrictions and Android.Support.V4.Content.PM usings, which look unused. I still need to confirm the file compiles without them. Any leftover reference to the old dialog name elsewhere would break the build, so I'll search for it. A test should check that the dialog appears on a successful browse result and is always hidden when the worker finishes.